The LevelInstance class is hard to read. Many locals carry meaningless names such as text, str, num, list, flag, flag2, population2, dropCount2 and fl_PlayerInventory. Loop counters run through j, k, l and m. A few single-use temporaries only add noise. This makes getDescription, compareDrops, getDropCounts and the population-count helpers hard to review and easy to break. The class should be tidied so each variable says what it holds. The star-map description text, drop ordering, counts and logging must stay exactly as they are, because the UI and the campaign logic depend on them.

The class works, but the names tell a reader almost nothing. In getDescription, the whole output builds up in `text`. A scratch buffer called `str` is reused for the PARTS block and again for the FRAGMENTS block. The recipe count lives in `levelGeneratorPopulationCount`, and the inventory lives in `fl_PlayerInventory`. The loops use `j`, `k`, `l` and `m`, and the sorted copy of enemyPopulations is just `list`. In compareDrops, `flag` and `flag2` stand for "a is a major part" and "b is a major part", but only because a minor check is negated. Readers have to decode that. The same pattern runs through getDropCounts, findItemContainer, getLevelGeneratorPopulationCount, getLevelGeneratorSumAverageParam, countMajorParts, setTraitTags and the population-adding code. In setTraitTags, the loop variable even has the same name as the type, `ShipTrait`, which is confusing.

I will treat this as a rename-only cleanup. `text` becomes `description`, and `str` becomes `lines`, since it collects newline-separated entries before they are appended. `flag`/`flag2` become `aIsMajor`/`bIsMajor`, and `partItem`/`partItem2` become `partA`/`partB`. `num` becomes `total`, `sum` or `count`, whichever fits. The inner star loops use `star`. The drop loop reuses `i` and `dropCount`. Those sit in sibling for-loop scopes, so they should not clash with the earlier drop loop, though I will confirm that the compiler accepts it. In getDropCounts, the inner search variable becomes `existing`, which leaves room for the outer `dropCount`.

Two temporaries exist only to be used once: the error `message` in the prefab getter and the `levelSummary` in getShipClass. I will inline both. The logged text and the returned value stay identical. I also plan to drop the `(float)` casts inside the Mathf.CeilToInt calls. Dividing an int by `3f` or `1f` already promotes to float, so the results do not change. That is the only change near arithmetic, so I want to be sure of it. Three units over `3f` still give one star and seven give three. Groups over `1f` still give one star per group. This holds only if `count` and `groups` are integer fields, which I should verify before relying on it.

I considered deeper restructuring. getDescription could use a StringBuilder, and the two passes over the first three drops could be merged. I am not doing either here. Merging the passes would risk reordering output, and the existing comments spell out the quirks: only three drops are examined, fewer than three parts may be listed, and parts reappear under FRAGMENTS. A StringBuilder would be fine, but it turns a pure rename into a logic edit. Keeping the change mechanical makes it reviewable at a glance.

Edge cases to keep intact: PartItem is still chosen through `isMajor()` in the parts loop but `!isMinor()` in compareDrops. The NEW marker and the owned counts still disappear when PlayerPersistence.instance is null. Hidden populations still show "??????", and the ALL_NPCS_HIDDEN_IN_STARMAP modifier still forces new populations to be hidden. Sorting still happens on a copy of enemyPopulations. No other file needs to change, because every renamed identifier is a local and no public signature moves.

For tests, I would pin getDescription's exact string for a level that has recipes, zero fuel, a mix of major and minor parts, and both hidden and visible populations. Each case should run with and without a persistent player, and with inLifeFormScanRange both true and false. I would also check compareDrops ordering for major-vs-other pairs. Finally, I would confirm that getDropCounts, countMajorParts and the two levelGeneratorSpawnGroupPopulations helpers return the same values as before for a fixed set of module states.